The per-class NLog logger field is named `Log` in Player and many other classes. That breaks the naming convention for private static readonly fields, which use an underscore-prefixed camelCase name. It also makes the field look like a public property or a type. Rename it consistently across the codebase so the style rules and analyzers stop flagging it. Logging behaviour stays the same.

Player declares `private static readonly NLog.Logger Log` from `GetCurrentClassLogger()`. In the lines I'm touching, the only use is in `ControllingPlayerChanged`, which logs "Playing as the {0}". Pickup, PlayerInventory, the menus, DebugRecSelect and TournamentScoreScreen follow the same pattern. The fix is a plain rename to `_log`. The rename keeps the initializer and every message string, so output is unchanged.

Paladin derives from Player and declares its own private `Log`. Private statics aren't accessible from a derived class, so the two fields never clash, but I'll rename Paladin's too so the subclass matches. I also need to search the rest of Player for other `Log.` calls, because any I miss won't compile, and I need to check the other files that aren't open yet. A behavioural test adds little here. A successful build plus unchanged log output, such as the controlling-player message, is enough to confirm nothing else moved.